In the numerical question editor, deleting the current question or selecting a non-numerical one leaves things in a bad state. The add-unit command still runs with no question and crashes, and the answer from the previous question stays editable. Both should behave sensibly when no numerical question is active.

The add-unit command is a RelayCommand with no CanExecute predicate. Its delegate calls Question.Units.Add directly, and a comment says Question must be set. That only holds until the question is deleted or replaced by a non-numerical selection. At that point Question is null and clicking the button throws. I'm adding a CanExecute of Question != null. That is better than a null guard inside the delegate, because the button then shows as disabled and does not silently do nothing. I should check whether CommandManager requery picks up the change when Question changes, or whether RaiseCanExecuteChanged needs calling.

The selection handler casts x.Question to Numerical and returns early when the result is null. Answer keeps its old value, so the previous question's answer stays bound and editable. I'll clear Answer before the cast so every path starts clean. Tests: after selecting a non-numerical question, Answer is null and the add-unit command cannot execute. After selecting a numerical question, an answer still exists.